Recharge award suits are stored under a key made by joining the pack id and the suit id as plain text. Different pairs can collide: pack 1 with suit 23 and pack 12 with suit 3 both come out as "123". Loading then throws on the duplicate, and lookups can return the wrong suit. Each pack and suit pair needs its own distinct key.

Right now, when packs load, each suit is added to its pack's suits list and then put into allSuits. The key is pack_id.ToString() concatenated directly with id.ToString(). Two different pairs can concatenate to the same digits, and Dictionary.Add throws on the second one. That aborts the loop partway, so later suits never get registered. The same ambiguous key is built again in two later places that resolve a packId and suitId back to a Suit with TryGetValue. There, a collision would hand back a suit from another pack, so the min_zuanshi deduction for act_type 13 could come from the wrong pack.

The smallest fix is to put a separator between the two numbers, "_". Ids are integers and never contain an underscore, so "1_23" and "12_3" can't meet. I could switch to a tuple or composite struct key, but that means changing the dictionary's type and every access. The string form keeps allSuits as it is, and this code doesn't need more than that. Writer and readers must use exactly the same format, so I'm updating all three sites together. Whether anything else in the project builds these keys still needs a look. A test should load pack 1/suit 23 and pack 12/suit 3 without an exception and check that each lookup returns its own suit.